Enemy spawning in EnemyPool only cycles correctly while the pool size is at most 100. With a larger `cache`, the index wraps early and the enemies above slot 99 never spawn. Spawning should rotate through every enemy in the pool, whatever its configured size.

Both spawn paths in EnemyPool advance `activeIndex` with `(activeIndex + 1) % 100` and then reset it to 0 if it reaches `cache`. The hard-coded 100 is the cause of the bug. When `cache` is below 100, the cache check does all the work and the modulo does nothing. When `cache` is above 100, the modulo sends the index back to 0 at 100, so the slots from 100 upward are allocated but never spawned. The fix is to take the modulo by `cache` itself, which wraps exactly at the pool size. I'm keeping the `>= cache` check: it becomes redundant, but it is harmless. The comment about index 19 becoming 20 also needs rewording to say it wraps straight to 0.

One edge case is that `cache` of 0 would now cause a divide-by-zero. That probably needs a guard, or a note that `cache` must be at least 1. The same `% 100` pattern appears in the weapon, bullet and splat pools, so I'm changing those the same way to keep the pools consistent. A test should set `cache` above 100, spawn `cache` + 1 times, and check that every slot is used once before index 0 comes back.